The T-SQL UNIQUE column constraint node can't be fully used from the rest of the parser. It can't be written out by the serializer, because only the read side exists, so saved trees can't round-trip. Its builder can't start from an existing node for editing. Internal code also has no normal way to construct one with the usual null check on the required UNIQUE specification. Please make this node constructible, serializable and editable like the other node classes, so that parsing, caching and tree rewriting work for UNIQUE column constraints.

Today TSqlUniqueColumnConstraint has only two ways to be built. One is the protected constructor that takes the six members plus an int __filler; it passes them straight to base(nameDefinition, unique, 0) and skips MemberValidation. The other takes a LocationInfo by ref. Neither is the internal entry point that the parser and the other node helpers would call with plain members. So there is no path that both checks that unique is not null and builds the node. The serializer nested in the class has a CreateObject that reads in slot order: name definition, Unique, keyword, WITH, storage value, column name list. It has no WriteChildren, so nothing emits those slots. The Builder declares Member fields for every slot but has no constructor that takes an origin node.

For construction I'll add two internal constructors, one plain and one with ref LocationInfo, that forward to the existing ones. Validation has to run before chaining, and a constructor initializer can't hold statements. So I'll evaluate MemberValidation(unique) ? nameDefinition : default as the first argument. MemberValidation throws on a null unique, so the else branch never really matters, and the call runs before the base constructor. The plain one forwards to the __filler overload with 0, and the located one forwards to the ref LocationInfo overload. The PG unique constraint and TSqlUniqueIndexColumnConstraint get the same pair of constructors. The PG one uses the same validation trick. The T-SQL index constraint's pair forwards without calling MemberValidation, and whether it needs the check is worth a look.

WriteChildren must mirror CreateObject exactly, or every later slot reads the wrong data. I'll write NameDefinition, then Unique via ctx.Write, then Keyword, WithNode, Value and ColumnNameList. The optional members use their own Serialize, which probably records whether a value is present, so an absent keyword or WITH clause still lines up on read. Unique is required and gets written directly. I'm not inventing a new wire format; I'm matching the reader that already exists.

The Builder constructor takes an optional origin and passes it to base(origin). When origin is present, it always copies Unique and copies each optional member only when HasValue is true, so unset slots stay default rather than becoming explicit empties. A null origin gives an empty builder, as the default argument implies. The PG builder follows the same pattern for its three members. For the T-SQL index constraint, Nonclustered is left to the base Copy, per the note there, and HashClause is copied unconditionally.

Tests should pin down three things. A node with every optional member present and one with all of them absent should each serialize and deserialize to an equal tree, which catches any ordering slip between WriteChildren and CreateObject. New Builder(node) followed by a build should reproduce the node, and changing one member should leave the others intact. The internal constructors should throw ArgumentNullException when unique is null.